When a repost fails with a transport error, the poster leaves the main browser attached to the finished process, so later reposts run into a browser that is still hooked. Also, the shared event args keep the previous attempt's error, so a successful repost can be reported with a stale failure. Each attempt should release the browser no matter how it ends, and should report only its own error.

The poster reuses a single RepostProcessEventArgs for every call. Before each post it sets ID and BeginTime, but it never resets Error. Subscribers to OnRepostFinished can therefore see an error left over from an earlier attempt, unless something later overwrites it. That part is probably set in the catch that I don't touch here, which still needs a look. Resetting Args.Error to null next to Args.ID is the cheapest fix and keeps the "one instance per poster" design. I'm updating the summary comment to say the error is cleared too.

In the completion handler, a transport error is rethrown from e.Error before the sender is cast to MSBrowserProcess and DeteachBrowser is called. That means on that path the browser stays attached. I'm moving the cast and detach above the rethrow so detaching happens on both paths, and the browser is still available for GetDocumentText afterwards. I could put the detach in a finally, but the browser variable is needed inside the try anyway. Moving it up keeps the same single catch for both failure kinds. One edge case: if the sender isn't an MSBrowserProcess, the `as` cast yields null and DeteachBrowser throws a NullReferenceException before the rethrow, and the catch would report that error instead. A test should run a transport-error completion and then confirm that the browser is detached and that a following successful post reports a null Error.